The race track control creates a brand-new bold font every time it measures or draws the base value and its compliment during painting. That can be up to five fonts per paint, and none of them are released. Because this control repaints constantly while the race updates in real time, GDI font handles pile up until the garbage collector gets around to them. Over a long session this wastes resources and risks running out of handles. Each paint should use one bold font for all of its text and release it when the paint finishes. The on-screen text should not change.

In the paint path that renders the base value, each text operation builds its own font with `new Font(this.Font, FontStyle.Bold)`. One is passed to the `MeasureString("X", ...)` call that works out `stringTopPoint`. Another goes to the `DrawString` that draws the units-decorated base value at the left of the rect. When `_basedOnCompliment` and `_startBasedOnCompliment` are both set, two more `MeasureString` calls each make one, and so does whichever `DrawString` the `_biggestLoserWins` branch picks for the compliment. None of these is ever disposed. A Font wraps an unmanaged GDI handle, so each paint leaves several handles waiting on finalization. For a control that repaints this often, that is a steady drain.

All of these fonts are built the same way from `this.Font` with the bold style. They are interchangeable within a single paint. My fix is to create one bold font next to the first measurement, pass that instance to every measure and draw call in this block, and dispose it once the compliment section is finished, still inside the same enclosing block. Measurements and drawing then use one object instead of several equal copies, so the layout math for `basedOnStringSize`, `basedOnComplimentStringSize` and the car-relative position stays exactly the same.

I did think about keeping a cached bold font as a field and rebuilding it when the control's font changes. That would avoid even the one allocation per paint. It needs a font-changed hook and disposal in the control's own Dispose, though, which spreads the fix across more of the class for little gain. A per-paint local keeps the lifetime obvious and self-contained. Wrapping the block in a `using` statement would be tidier and would also release the font if something in between throws. The catch is that it re-indents a large stretch of very long lines. I am choosing an explicit `Dispose()` at the end, and I accept that an exception mid-paint would leave that one font to the finalizer, which is no worse than today.

The placement of the dispose matters. It has to come after the compliment branch closes, so both the path with a compliment and the path without one reach it. It also has to stay inside the enclosing block where the font is created, so it never runs when the font was never made. Nothing after that point in the method uses the bold font. The fading red trail that follows draws no text with it, though I should look over the rest of the method to make sure no later text call expects a bold font in scope.

Other allocations in the same area, such as the `SolidBrush` for the biggest-loser colour, are also created inline and not released. They deserve the same treatment. I am keeping this change to the font so it stays focused, and I would note the brush as a follow-up.

For testing, rendering is hard to assert directly. A useful check is to paint the control repeatedly, for example by calling its paint logic onto a bitmap many times, and confirm the process GDI object count stays flat instead of climbing. A rendering comparison before and after should also show identical output across every combination of: `$` and `%` units, with and without a compliment, with `_displayDeltaValue` on and off, and with `_biggestLoserWins` on and off. That confirms that sharing the font changed no measurement or placement.